When a timesheet report runs without a report name and has a sort order (for example remarks descending), the reporting period lands on the wrong row. It goes on whichever row was first before sorting, not on the row shown first. Each row should also lead with the log's own date, ahead of its id. The period should always appear on the first row users actually see, and each log should be identifiable by its date.

In the header-building path for the nameless timesheet, the code adds the TIME_ST_REPORT_FROM_DF and TIME_ST_REPORT_TO_DF columns. It then writes the formatted start and end dates into Rows[0] and calls AcceptChanges. Only after that does it apply szOrderBy, by setting DefaultView.Sort and rebuilding the DataSet from DefaultView.ToTable(). So the period is stamped on the first row in query order. Once sorted, that row can end up anywhere. With REMARKS DESC, the r2 log comes first but carries no period.

I could search the sorted table for the original row, or stamp the period on every row. The simpler fix is to sort first: run the szOrderBy block right after the two period columns are added, and before the start/end dates are written. The columns already exist when ToTable copies the table, so Rows[0] then means the displayed first row. An empty szOrderBy leaves the table in query order, as before. The period block is still guarded by the existing checks on szStart_Date and szEnd_Date. Whether VIEW_NAME and the later steps are affected by the rebuilt DataSet probably deserves a quick look. They already ran after the rebuild, so I expect no change.

Separately, szSql_QC_WF and szSql_Quality both select TTL.TL_ID first. I want TL_DATE and TL_DATE_DF to lead, with TL_ID after them, in both queries so they stay consistent.

The test should seed logs, set parameter 36 to 2024-03-01 and parameter 120 to REMARKS DESC, and capture the search-results grid. It should assert that the first row begins with the date, the formatted date, and id 2. It should also assert that the r2 row holds the period start, with r1 later.